Two explanatory comments in the hex-coordinate setup run past the line width the rest of the file keeps to: the one about the pistonActuators override and the one about branch order. They should be rewrapped to the usual width so they read cleanly in editors and diffs, with their wording and meaning unchanged.

The code itself is fine. When pistonActuators is positive, beamletRings is forced to 0 before subapertureCount is computed. The first coordinate branch then skips because of its pistonActuators == 0 test, so SubApertureCoord keeps its default entries at the origin unless an earlier branch matches. The two comments explaining this each have a line that overflows the width the surrounding comments use. I only need to break those lines at a word boundary, moving "subapertureCount becomes 1." and "at the" onto the next comment line.

I am not rewording anything. Both comments record ordering constraints that a later editor could easily break, so their text has to stay exact. I am leaving the long if condition alone because it is code, not a comment. No behaviour changes, so no test is needed beyond checking that the file still builds.